The property editor's Edit Package, Edit Type, Edit Name and Edit Owner commands still open the older pickers. These are generic MainViewModel classes in separate SelectNames and SelectObjectReferences namespaces, and the name picker takes two unexplained boolean flags. The rest of the package dialog code, including the test doubles, already works with dedicated package-dialog picker view models. The editor should open those same pickers. Each picker should still start on the current value, and cancel and acceptance should behave exactly as they do today.

Right now, EditPackageCommandExecute, EditTypeCommandExecute and EditNameCommandExecute each build a SelectNames.MainViewModel. They pass it _package.Names.Names, the current NameIndex and Suffix, and then True, True. EditOwnerCommandExecute builds a SelectObjectReferences.MainViewModel from _package, OwnerRef and Nothing. The test double's CreateSelectObjectReferenceViewModel already returns a Packages.Dialogs.SelectObjectReferenceViewModel, which it builds from the package and a reference, without the type filter. So the editor and its tests construct different picker types. The two boolean flags are not explained at the call sites, and their meaning is unclear here. They probably set options that the dedicated name picker fixes on its own.

I'll have each command construct the package-dialog picker directly. The name pickers get the names list, index and suffix with no flags. The owner picker keeps the package, the current OwnerRef, and Nothing as its third argument, which is presumably the type filter. I'm not routing this through a dialog-service factory for now, so the call sites stay as simple as they are. I still need to check that SelectNameViewModel actually takes these three parameters. I also need to confirm that its defaults match what the True, True flags did, or the picker's behaviour could quietly change.

The code after ShowDialogAsync stays the same. The name commands apply a result only when IsCancelled is False and SelectedItem is not Nothing. The owner command accepts any result that was not cancelled. Tests should check that each picker opens on the current index, suffix or reference. They should check that cancelling, or leaving the selection empty, leaves both the value and its flag unchanged. And they should check that the owner picker receives the type filter the test double now passes through.